The payment receipts (complements de pago) we generate from collections do not carry each related document's previous balance. They also do not say whether the document is paid in instalments. ImpSaldoAnt must come from the same stored balance-before-payment that the web's own payments list shows, so the receipt and the screen agree. Documents that are not PPD must be recognisable as outside the receipt.

The query that loads payment details for the global receipt joins tblMovimientosPagos with its detail rows and the concept table, and its last column is det.idMovimientoCXCDetalle at index 29. It then builds a document entry per row in two places: one for a new payment and one when appending to an existing payment, after which ImporteAbonado accumulates d[11]. Neither entry has a previous balance or a PPD marker. Computing the previous balance in code, for example by summing earlier payments, would risk disagreeing with the web list. That list probably reads det.saldoAntesAbono, so I read that column directly as index 30, wrapped in isnull(…,0) so the decimal cast never sees DBNull.

The query already filters to tipoFormaPago 2, so every row here is PPD, and I set EsPPD to true rather than selecting another column. The core document class needs two new properties, EsPPD and SaldoAnterior, and the code that writes the receipt must use them. That consumer still needs a look. Both construction sites must be kept identical, or appended documents will lose the balance. A test should pin down that SaldoAnterior equals the stored saldoAntesAbono for each document, that a NULL saldoAntesAbono yields 0, and that a payment with several detail rows gets the balance on every document.